The test checking that a gift's payment pages offer the payment form staff saved for a plan leaves that form behind. It saves a new PSE payment form for gym 1 and links it to plan 1, and never removes either. Because the form takes the gym's next payment code, a later invoice test that reads that code as a bare payment code can break, depending on test order. The test should leave the gym's payment forms and plan links as it found them, even when its own assertions fail.

The test works in three steps inside `Aparte.Correr`. First it signs in a staff session and saves a PSE form through `Empleado_Informacion_Metodosdepago.guardar`, asserting an empty result. Then, in its own `AbstractEntityDataContext`, it looks up the new form's `pag_codigo` by gym and description and inserts a `gim_DetallePlanesMetodosPago` row tying it to plan 1, method 1, application "SYLATO". Last, it asserts through `DetallePlanesMetodosPagoBll` that methods 1 and 2 are offered for the plan and that `GetFormasByIdPlan(1, 1, 1)` includes a form with this name and `pag_codigo_web == "PSE"`. None of this is ever undone.

That is the problem. The saved form takes the next code in gym 1's sequence. The invoice test reads that same next code as a bare payment code, so once this test has run, the code it expects belongs to a real form and the result depends on test order. Rather than change the invoice test's assumption, I want this test to clean up after itself so the shared database is back in its seeded state.

So I wrap the link insert and the assertions in try/finally and do the cleanup in the finally, in a fresh data context. It finds the form again by gym 1 and `pag_descrip == nombre` and deletes the dependent rows before the parent. The plan link goes first, matched on gym, this form's code, plan 1, method 1 and "SYLATO". Next go any `gim_metodos_formas_pago` rows for this form's code. Saving through the page probably writes those, but I still need to check what `guardar` actually inserts. The form itself goes last. Filtering the link on this form's code keeps the seeded links from plan 1 to form 1 untouched.

The try starts after the `guardar` assertion on purpose. If saving fails, the assertion throws before the try, and there is probably no form to remove. A finally around it would then hit `Single` on an empty set and hide the real failure. Once `guardar` has returned empty, the form exists, so `Single` in the cleanup should find exactly one. It would still throw if an earlier run had left a duplicate with the same description, so how `nombre` is built needs a look. If the link insert itself fails, the delete simply matches nothing.

I also qualify the call as `Clases.Aparte.Correr`. The bare `Aparte` is probably now ambiguous or resolves to a different type in this namespace. Why is unclear, but the qualified name states the intent and doesn't depend on what happens to be in scope. Elsewhere, the gift flow now passes the gym id in the registration redirect. That doesn't affect this test's assertions.

What the test should pin down stays the same. The plan offers methods 1 and 2, and the newly saved PSE form appears among the plan's forms for the single payment. What the change adds is a guarantee that afterwards gym 1 has no extra payment form, link or method-form row. That way the invoice test sees the same next payment code whether it runs before or after this one. Running the two tests in both orders is the check I'd use to confirm it.